Date values passed as parameters to smalldatetime fields are parsed without regard to the user's culture, so a date entered in the local format is misread or rejected. Separately, a failing ad hoc query leaves its OleDb connection open. Dates should follow the user's format, and the connection should always be released.

When the parameter type is smalldatetime, the code sets eSqlDbType and fills aParms[i].Value with System.Data.SqlTypes.SqlDateTime.Parse(mapping.Value). That parse does not use the visitor's date format, so something like 12/03 can come out as the wrong day or fail. A userCulture is probably already available where the parameters are built; I still need to confirm that. I'll use DateTime.Parse(mapping.Value, userCulture). A plain DateTime is fine for the parameter value. Empty values still skip assignment. A value outside the SqlDateTime range will now be rejected at execution rather than at parse time, which I accept.

In the ad hoc query path, conn.Close() comes after sqlAdapter.Fill. If Fill throws, the close never runs. I'll wrap Fill in try/finally so the close always runs and the exception still propagates. A test should pin down a day-first date under a matching culture, and a query that fails.